The role window sets its currency bar in five places: on open, and for the role, title, grade and fairy-method tabs. Every token id in those lists is wrapped in an explicit int cast, even though the lists are plain integer lists and the token identifiers are used as integers across the client. This noise hides the one real difference between the lists, which is the fairy-method tab's third slot. I want these token ids written directly, matching the other call sites being tidied alongside. Each tab must still show the same currencies in the same order.

Right now `OnOpenComplete`, `OnClickRole`, `OnClickTitle` and `OnClickGrade` each build a fresh `List<int>` of Silver, Coin, RealBindGold and Gold and pass it to `mCurrencyHelper.Init`. The fairy-method handler builds the same list with Essence in place of RealBindGold. Every entry carries an `(int)` cast on a `TokenTypeEnum` member. The cast does no real work here. The list is typed `List<int>`, and the same identifiers are also handed to `GetTokenAtt` and compared against `int` parameters in other screens.

The need comes from how the token identifiers are used. Across the client they serve as integer ids: in currency bars, in `GetTokenAtt` lookups, and in handlers such as `RefreshVitality(int type, int value)`. The same sweep touches `InlayGemHoleItem`, `HallHistoryUI` and `LifeSkillGatherUI`, and it removes other redundant casts too, such as those on `LoadAll()`, `conds`, `skillGroupItems` and `qualityType`. So the casts here should go as well. Dropping them only compiles if the `TokenTypeEnum` members can be used where an int is expected. Probably that means they are int constants rather than enum values, and I should confirm this before relying on it. If that holds, the rewrite does not change any value passed to `Init`.

The repetition suggests pulling the four identical lists into one shared field or helper. I'm not doing that here. It would change whether `Init` receives a new list each time or a shared instance, and I haven't checked whether `mCurrencyHelper` keeps or changes the list it is given. Creating a fresh list per call, as the code does now, avoids that question. The job stays a cast cleanup with no change in behaviour.

The things to keep exact are the order of the slots and the choice of token per tab. Silver, Coin, RealBindGold, Gold stays the list for opening, role, title and grade. Silver, Coin, Essence, Gold stays the list for fairy method. The early `return` guards on each toggle's `value` stay where they are. In `OnClickGrade`, the currency bar is still set before the lock check that may show alert 10100. The fairy-method comment talks about swapping BIND_POINT for JIN_HUA_ZHI in the third slot. Those names don't match the identifiers, but the comment still describes the swap correctly, so I'll leave it alone. Other call sites that still cast token ids, such as those in `LifeSkillGatherUI` and `InlayGemHoleItem`, are being updated along with this one, and I'll search for any that remain.

For verification, the main check is that the project compiles with the casts gone. Beyond that, a test should confirm that each tab passes the same four token ids in the same order as before, with the fairy-method tab having Essence third. Re-clicking an active tab should still return before `Init` is called again.